When the networking component shuts down, its xInst object is never disposed, so its resources linger after exit. Also, when all 50 client slots are busy, a newly accepted client socket stays open with no handler serving it. Shutdown should release xInst, and an overflow client should be refused.

Both shutdown paths, thdNetProcDestructor and the other one that sets iExit and closes sendSocket inside a try, set iExit to 1 and then try to close sendSocket. Neither ever disposes xInst. I'll dispose it right after iExit is set in both places. In the path where the try wraps everything, a failure there would skip sendSocket.Close. In thdNetProcDestructor, the disposal sits outside that try, so it needs to not throw. I should still check that xInst is always assigned by the time either path can run, and whether both paths can run on the same instance, which would dispose it twice.

In the accept loop, num is bumped for each running slot. When it reaches 50, no free slot exists, yet SocketForClient is never closed, so the client hangs. Closing it when num equals 50 refuses the client cleanly. That is simpler than queueing the client. A test should fill all 50 slots and check that the next client sees its connection closed.